The test world builder lacks ways to set up weapon scenarios. Weapon tests need a loadable bullet prefab for a given weapon type, pooled like in the game. They also need a pickup object shaped the way its prefab is, and a level's effects pool with keyed entries. Without these, tests cannot show that a shot hits an enemy, returns to its pool and is reused, or check explosions, muzzle flashes and pickups.

The builder today offers helpers such as a collider-box prefab at a center and Child for placing a child object, but nothing for weapons. A weapon holder loads its bullet by type from Resources, probably under a "Bullet/Bullet_" path, and the shot is recycled through the pooling library. So a test bullet needs a BoxCollider, since Bullet's OnTriggerEnter and ExplodingBullet's Awake rely on a 3D box, and a PooledObject. It must also be registered under "Bullet/Bullet_" plus the type. I make Bullet generic over the bullet class so ExplodingBullet and others reuse it, and return the component so a test can set blastSize. A default size falls back to Vector3.one because a zero box would never trigger.

A pickup in the game sits on a 2D trigger box, so I build one with BoxCollider2D set as a trigger. Its isCollected reactive property is probably a serialized field that a prefab would fill. I wire a fresh BoolReactiveProperty so it isn't null. The effects pool maps keys to blank prefab objects so spawning by key works. Whether SpawningPoolScript needs more setup than Prefabs still needs a look. Tests should check that a shot hits once, deactivates, and that the next shot reuses the same instance.